In PostModifyRow, the local variable that holds the id looked up from t_right has a vague name, so a reader cannot tell what it contains. Give it a name that says it holds a right id, so the level-to-id mapping is easier to follow. Behaviour must not change.

PostModifyRow reacts when a user edits the "normal_level" or "delete_level" column. It runs a scalar query for the minimum right_id in t_right whose right_name matches the entered text. It then writes that number into the matching "normal_id" or "delete_id" column of dtDataTable. Both branches store the result in a local called tempId. That name only says the value is short-lived, not what it is, while the Chinese comment mentions a level_id. A reader therefore has to work out from the query which id is meant.

I am renaming the local to rightId, which matches the right_id column it comes from. It is a plain rename. The queries, the quote doubling into safeValue, the column names and the assignments all stay as they are. I am not adding a helper to remove the repeated query, because that would go beyond naming. The variable is local to the method, so nothing else needs to change. Existing behaviour tests should pass as before, with each level column still filling its id column.